The "Produtos Atualizados" list (btnDiferencaEnvio) currently shows every product already sent to the app, including ones that have not changed since. It should list only products whose stock or price changed after sending, so that the user resends just what actually differs.

Separately, when the price-reference editor opens in the grid, it preselects a hard-coded value. It should preselect the first valid reference option instead.

The handler behind the "Produtos Atualizados" view binds dgcProdutos to ObterListaProdutosEnviados(). That list is every product sent, so the grid shows an offer right after Enviar even though nothing differs from the app. What I need is a source that compares the local price and quantity against what was sent and keeps only the rows that differ. I'll bind the grid to ObterListaProdutosDiferenca() and leave the label, the splash caption and the PrecoApp and QuantidadeApp columns as they are. That query probably needs to be written or checked. The grid also has to stay editable, because the existing test types a price into a row of this view.

While I'm in this form, the luePrecoReferencia editor gets EditValue = 1. That is a literal that may not be one of the lookup's actual values. I'll default it to ObterPrecosReferencias()[0]. That assumes the list is never empty, which I still need to check.

The test should do three things. First, send product 710003 and open the view, and assert that the product is absent. Then change its ProdEstoque quantity. Then reopen the view and assert that the row appears and can still be edited.